The shared project uses inconsistent names for the API version, such as a "Testing" value, `VcVersion.VER_0` and `ApiSettings.Version.beta`, and carries stale `using` lines, so it probably no longer builds. Beta builds need to be recognised the same way everywhere, including the short-URL request.

Right now the short-URL request builds a `FeedBack` whose first field is 0 when `ApiSettings.Current.CurrentVersion == ApiVersion.Testing` and 1 otherwise. The comment says that field is the version code, 0 for the test build and 1 for the stable build. Other pages check the same setting two different ways, and the beta one seems to be what the settings expose now. My guess is that "Testing" no longer exists, so this compare is broken. I'll compare against `ApiVersion.Beta`, the same value the version label and the view model use. I'm not adding a new mapping, because every check should point at one value. This file probably also needs `using ZendeTix.Core` for a type it relies on, which I still need to confirm.

Only `Beta` maps to 0. Every other version value still maps to 1, and that matches the "0 or 1" rule in the comment. I'll also drop the `using` directives in other files that name namespaces the build can't resolve. A test should check that the first value of the URL request is 0 when the beta configuration is active and 1 for the stable configuration.